The mini-window test sends its real right click by posting raw mouse messages inline, while the Cash plugin tests keep their own private helper for a left click. Both should go through one shared, readable way of posting a mouse click, left or right, so the tests stop repeating magic numbers.

The test in this file finds the MiniFrm, moves it to 300,200 and takes its lblShowMain label. It then calls Win32Utils.PostMessage twice, with 0x204 and 0x205 and an lParam of 0x00050005, to make a right button down and up on the label's window. After that it waits for ProgramConfig.XYWH to read "300,200,100,40". The Cash plugin tests have a private PostClick that does the same thing with 0x201 and 0x202 for a left click. So the logic is written twice, and this copy has only an inline comment to explain the message numbers.

I am moving that helper into TestEnvironment as a public PostClick that takes a MouseButtons value, with Left as the default. It picks the matching down/up messages and the MK flag. The Cash tests call it with no button and this test passes MouseButtons.Right. The click point becomes 10,10 instead of 5,5. The label is probably larger than that, but I still need to check. The click only fires if the label's window was made on the test thread, which pumps messages, so that note moves into the helper's summary. The XYWH wait stays as the check that the right click really ran.